The tutorial target in the stage scene is built by hand, component by component, duplicating the setup every regular enemy already shares: tag, layer, sprite, body, collider, Animator, EnemyControl with its difficulty particles and glow, and EnemyDrop. If that shared setup changes, the target can silently drift from real enemies. I want it built the same way as other enemies, with identical gameplay values (40 health, no damage, drops of 9 gold, 10 xp, 1 crystal, 12 power) and behaviour.

TutorialTarget currently creates the "Target" prefab itself. It sets the tag to "Enemy" and the layer to EnemyLayer, adds a sprite, a kinematic Rigidbody2D, a 0.4 radius collider and an Animator. It then fills EnemyControl with 40 health, zero impact and bullet damage, the "Target Hit" animation, a death effect and difficulty particles and glow, and attaches an EnemyDrop (9 gold, 10 xp, 1 crystal, 12 power). That is almost exactly what EnemyPrefabs.Root documents as its job. Root is private to EnemyPrefabs, though, so I will make it public and have TutorialTarget call it with the same radius, health, damage and drop values. I will keep the comment about the power bar and the 108 gold for the Gun Tower, because those numbers do not change. Writing a new shared helper would only add a second copy of the same setup, so reusing Root is the better fix.

Root probably does not make the body kinematic, so I will set isKinematic on the Rigidbody2D after the call. I will also set damageAnimation and deathEffect afterwards, which overrides whatever defaults Root puts there. A few details still need a look: whether Root picks the sprite by name, so that "Target" still resolves, and how it names the particle and glow children. The early return for the cached tutorialTarget stays as it is. A test should check the built target's health, damage values, drop values, kinematic body, damage animation and death effect. It should also check that a second call returns the same cached object.